The legend settings page fails to open on a chart that has no series yet. Also, ticking or unticking the legend's show box does not visibly update the chart behind the dialog. Both pages should work on an empty chart and give live feedback.

The loader sets numericUpDownExSplit.Maximum to the series count when there is more than one series. Otherwise it uses PieSeries[0].PieSlices.Count. The comment even says at least one series must exist. With zero series the test "Count > 1" fails and PieSeries[0] is read on an empty list, which throws. I could add a separate zero check, but flipping the test to "Count != 1" handles it in the same expression. Zero and several series both take the series count, so an empty chart gets a maximum of 0, and only the single-series case reads the first series' slices. I'll update the comment to say so.

The show checkbox handler sets RegionPreview.Visible and calls Parent.UpdateSizes(false). That probably does not ask for a repaint, because the chart stays stale. I'll call Parent.Invalidate() right after it. Tests should open the settings on a chart without series and check the page loads with a maximum of 0. They should also toggle the checkbox and assert the canvas raises Invalidated.